In the boolean parameter control of the Silverlight reporting client, checking or unchecking the "null" box never notifies that the parameter value changed. Toggling null in either direction should raise the same change notification the true/false radio buttons already raise, so consumers see the new value.

In the template-application code, the control looks up its template parts and hooks the Checked events of _trueValueRadioButton and _falseValueRadioButton to _valueRadioButton_Checked. The comment near that wiring ties it to ParameterValueChanged, so that handler is probably what raises the notification. _nullableCheckBox gets no handler at all. Toggling it changes the effective value (null or not null) but nothing fires, and anything listening to the parameter keeps a stale value.

I will reuse _valueRadioButton_Checked rather than write a separate handler. It is a RoutedEventHandler, so it fits the checkbox's events. I still need to confirm that it computes the current value from all three parts and does not assume the sender is a radio button. Unlike the radio buttons, the checkbox needs both Checked and Unchecked, because leaving null is also a value change. Templates may leave out the checkbox, so I guard against null. A test should toggle the nullable box both ways and assert that the change event fires each time with the expected value, and should also check that a template without the checkbox still applies.